Refreshing the file view reloads only the games in the open kifu base. New or deleted subfolders, zip files and kdb files in the current folder stay out of date until the user navigates away and back. Separately, saving a description through the properties dialog on a folder or zip tries to open it as a database. Only kdb files carry a description, so that case should do nothing.

Right now Refresh only calls kifuBase.Refresh(), when a kifu base is open. The children of CurrentNode in the tree are never re-enumerated, so changes on disk under the current folder do not show up. I will call LoadSubFoler(CurrentNode) first, guarded by a null check because there may be no current node. Reusing that existing loader is better than writing a second enumeration. I still need to confirm that it replaces the existing children rather than appending duplicates.

UpdateDescription passes whatever path it gets to NotationDB.Open, whether the item is a folder, a zip or a kdb. I will resolve the path once and return early unless the extension, lowercased, is ".kdb". On that early return UpdateFileInfo does not fire, and that is fine because nothing changed. A test should check that a description saved on a kdb reads back through GetFileProperty, and that a call on a folder path leaves it untouched and throws nothing.